When the selected car is 0, the map starts in the ready step, but a car already placed on the player object is never initialized. On a fresh install, first-launch defaults also do not take effect until the next load. The preset car should drive properly from the first launch.

Right now, when DataManager.PlayerDB.choiceCar is non-zero, the ready setup in MapManager loads the Car_ prefab, calls _player.CarInitialize() and then carScript.Initialize with the camera, arrow and player. When choiceCar is 0, it spawns nothing and leaves _player alone. The comment says the player keeps its existing car setup, but nothing ever initializes that existing car, so a car placed on the player ahead of time stays uninitialized. I want an else branch: if _player._carManager is not null, call _player.CarInitialize(). I'm not calling carScript.Initialize there, because that needs a carScript from an instantiated prefab, and the existing car's camera and arrow wiring probably lives elsewhere and still needs a check. The null guard keeps the case with no car and no choice a no-op.

The other half of the problem is in PlayerDB. On first launch, Load only writes the defaults through RegisterCheck. userCar stays empty and gold and choiceCar keep their in-memory values. Calling Load() right after RegisterCheck fixes that, provided RegisterCheck sets IsPlay, which needs a look so Load doesn't recurse. Tests should cover three things: choiceCar 0 with a preset car initializes it once, choiceCar 0 with no car does nothing, and a fresh install ends up with the default gold, choiceCar and userCar.